Copying a sheet from another project into the open one through the element-load endpoint can touch viewport types along the way. A viewport type without a title is given the source's first title only while the copy runs. Nothing currently checks that this stays temporary. The copied type should end up with no title again, and a target's own viewport type of the same name should keep the title it already had. Without a check, a regression would quietly change how viewports look in users' projects.

As I understand the sheet copy, a viewport type without a title (VIEWPORT_ATTR_LABEL_TAG not set) is given the first viewport title of the source while the copy runs, and afterwards it should be put back. Two outcomes matter. When the target has no such type, the one brought in must end with no title. When the target already has a type of that name with its own title, that title must survive. The cleanup code is where this could go wrong, for example by leaving the borrowed title in place or by resetting a title that belongs to the target. A test is the right place to hold this down, and no production code needs to change for it.

I build one source project with a viewport label family symbol, "Viewport Title" (id 16), and a viewport type, "Title Only" (id 17), whose label tag points at it. The type "Title w Line" probably comes from the default contents of the Project helper, with no title. I then run the same check against two targets. The first is an empty RevitDocument, where I expect a label tag of -1. The second has its own label symbol "Own Title" (id 3) and its own "Title w Line" (id 4) pointing at it with the label shown, where I expect 3. For each target I call CloseAll, open the saved target, and post to api/revit/projects/elements/load for element 7, "Plans".

Then I find the ElementType named "Title w Line" in the active document and compare the integer value of its label tag. Running both targets in one loop keeps the setup shared and makes the contrast between them clear. Opening a fresh document each time keeps the first case from leaking into the second.